The lambdas that look up an application by its ID use a throwaway parameter name, `app1`, which says nothing about what it holds. Readability suffers, and so does consistency with the related service code that does the same lookups. These lambdas should use descriptive parameter names, with behavior left exactly as it is.

In this file, the ignore-message path and `Repair` both look up an entry in `_applications` with `FirstOrDefault(app1 => app1.Value.ApplicationId == ...)` and store the result in `app`. The names `app1` and `app` sit close together and blur. `app1` is one entry in `_applications`, while `app` is the match. Renaming the lambda parameter to `application` makes clear that it is the thing being tested. I keep `app` as it is, because the code after it relies on it.

This is a pure rename inside lambda scope, so the comparison and the null checks stay as they are. The exporter/importer code has the same `app1` pattern in its `Apps.Find` calls, so I rename those too. There the parameter becomes `profileApp`, because those items are `SbaProfile.App` entries rather than `_applications` entries. No new test is needed. The existing tests for repair and ignore-message should pass unchanged.